The seismic design category calculation only moves a building into the higher branch when both I·SD1 exceeds 0.4 and I·SDS exceeds 0.75. One high value should be enough, so buildings with only one high parameter currently get a category that is too low. That understates the design requirements.

The check that decides whether a structure goes into the high-hazard branch reads `I * sd1 > 0.4 && I * sds > 0.75`. It requires both spectral values to exceed their limits. A site with a high SD1 and a low SDS therefore falls through to the lower classification, and so does the reverse case. The existing test row for Ss 0.4, S1 0.52, soil III, I 1 encodes that behaviour. Its comment says SD1 is 0.728 and SDS is 0.347, and it expects SDC-1. That expectation is wrong under the intended rule. The fix is to change the conjunction to `||`. The nested branch on `I * s1 <= 0.6` stays as it is.

In the tests I correct that row to SDC-2. I also add the mirror case: Ss 1.15, S1 0.15, soil III, I 1, which gives SD1 0.22 (low) and SDS 0.797 (high). It should also give SDC-2. Together the two rows pin down that either parameter alone triggers the branch. The other rows are probably unaffected, though I still need to confirm that.